In the form-filling code, the check on whether tblFormC has a row is written twice in a row, split only by the unconditional write of field 123. This makes the block harder to read and invites the two checks drifting apart. Please tidy it so the date fields share one guard, with unchanged output.

Right now, after the client-master fields are set, the code checks whether ds.Tables["tblFormC"] has any rows and, if so, sets field 122 from CDate. It then sets field 123 from cClientName and cAuthDesignation without any condition, and then tests the same row count again to set field 125 from the same CDate value. Nothing between the two checks touches tblFormC, so the second test always gives the same answer as the first. The split exists only because field 123 happens to sit between the two date fields in numeric order.

I move the field 123 call up next to field 120, which is built the same way from the client table, and put fields 122 and 125 inside one guarded block. Field 123 still runs unconditionally and keeps its exact string, padding and tab included. The only thing that changes is the order of calls: 123 is now set before 122. That should not matter as long as SetFieldText on kd only writes to the named field, which I still want to confirm. A test should fill the form both with and without a tblFormC row. It should check that 122 and 125 are set only when a row exists, and that 123 is always filled with the same text.